In the module tree, clicking a module that is shown greyed out still opens it. An example is a module that needs a customer when none has been chosen yet. A disabled module should stay closed when clicked, so users cannot reach a module that isn't usable in the current state.

The tree's NodeMouseClick handler checks only whether the clicked node's Tag is an Interface, and if so it calls Open on it. A module's enabled state, which is probably what drives the greyed display (for instance when no customer is chosen yet), is never consulted. So a greyed node opens just like a normal one. I still need to confirm where IsEnabled feeds the tree's greying, to be sure both follow the same condition.

The smallest fix is to add a check of ((Interface)e.Node.Tag).IsEnabled() in the handler, next to the type check. I could put the guard inside Open instead, but Open may have other callers where that is not wanted, so keeping it at the click site is less risky. A short comment will explain why greyed modules are skipped. A test should click a node whose Interface reports IsEnabled false and show that Open is not called. Clicking an enabled node should still open it, and clicking a node without an Interface tag should still do nothing.